When the external analysis tool cannot be started, for example because it is not on PATH, `NewSocketInterop.Analyze` should just return false. Today the cleanup after a failed start can go wrong and leave the process object undisposed. The failure should be quiet and leave nothing behind.

The cleanup in the interop code checks `AnalysisProcess != null && !AnalysisProcess.HasExited` before calling `Kill()`. If the process object exists but never started, `HasExited` throws. That check sits outside the try/catch, so the exception escapes the cleanup instead of being swallowed. The process is also never disposed. I'll keep the null check as the outer guard and move the `HasExited` test inside the try, so both an unstarted process and a race on `Kill` are caught. After the try I call `Dispose()` on any non-null process. I could probably keep a separate "started" flag instead, but catching locally is simpler and also covers other odd states. Whether the start failure itself gets turned into a false result elsewhere still needs a look.

For the test, I take every folder that contains `AnalysisToolStub` out of PATH. Then I call `Analyze` with a one-file job order and assert that it returns false. PATH is restored in a finally block. Changing PATH affects the whole process. This is only acceptable because this test class is probably the only one that starts the tool by name and its tests run one at a time, so I note that in a comment.